In the admin news list, a batch action such as updating sort order, updating hit counts or deleting drops the "source" filter when it sends the user back to the list. The list then shows every source. After these actions the user should return to the same filtered view, with type, source and title all kept.

Admins_NewList builds its return URLs by hand. The sort, hit-count and batch-delete alerts, and the pager links, all redirect to "NewList.aspx?type=" + VSType + "&title=" + VSTitle + "&". VSSource is never included, so any source filter is lost. The single-delete path is worse: it keeps only the title, and its comment says so. The cause is that source is a filter but is never threaded into these URL strings. I will add "&source=" + VSSource between type and title in every one of them, including the pager call and the single-delete redirect, and remove the outdated comment. A shared URL helper would be tidier, but a targeted fix keeps the URL format identical everywhere.

The test pins down the exact redirect string. It loads the list filtered by the id of 测源乙, then posts btn_Sort ("更新排序") back. It asserts that the response contains the script redirect window.location.href='NewList.aspx?type=&source=<id>&title=&'. That covers the empty-type and empty-title case as well as the parameter order.